Two spots in the player movement code put the statements that stop the player, clearing `isMoving` and `isInteracting`, on a single line, with odd tab spacing between them. This is easy to misread as one statement or to miss while editing. Each assignment should sit on its own line, with no change in behaviour.

In `PlayerScript` there are two places where the player goes back to idle. One is after an interaction finishes, which may follow loading the `leadsTo` scene and moving to the hover target's `pos`. The other is the `else` branch that runs when the player is close enough to the move target. In both, `isMoving = false;` and `isInteracting = false;` share one line, separated by a run of tabs. The code compiles and behaves correctly. The layout is the problem: a reader scanning the block can overlook the second assignment, and a later edit could drop it or misplace it.

I am only splitting each pair onto two lines at the indentation of the block around it. The order of the statements and every condition stay as they are. Since nothing about runtime behaviour changes, no new test is needed. Any existing check that the player returns to idle should pass unchanged.